When the broadcast view moves from one sideline camera to another and then back, the automatic zoom does not start over from the game's own values. The camera that was left keeps its scaled variation and damping, so the game's originals are lost and later zoom changes build on already-scaled numbers. Each broadcast camera should get its original values back when it is left, and the next zoom should scale from those.

Right now DomarTransmissao keeps one set of saved originals, _variacaoX, _variacaoZBase, _variacoesZ and _amortecimento, tied to the pointer _transmissaoGuardada. When a different behaviour pointer shows up, it captures the new behaviour's values over the old ones and never writes anything back. The behaviour being left keeps its scaled m_xVariation. On return, its pointer no longer matches, so the scaled value is captured as if it were the original, and the zoom compounds. I plan to keep a reference to the behaviour whose values are held. On a pointer change, that behaviour gets its variation fields back, and the composer damping if _composer is set, before the new behaviour's values are captured. I prefer this to a per-pointer dictionary of originals, because only one behaviour is scaled at a time, so restoring on leave is enough. The header comment and the field comment need to say that values are given back.

For the test, the existing automatic-zoom test gets an extension. It creates a second virtual camera carrying a DynamicSidelineCameraBehaviour with m_xVariation 6 and sets the zoom to 0.5. It makes that camera active on the brain and expects 3 after one frame. Then it switches back to the Broadcast camera and expects 2, which shows the original camera was restored and scaled fresh from the game's value. After that it destroys the extra object. Destroying a held behaviour is an edge case the null check on the held reference only partly covers, and Unity's null semantics probably handle it.